Three desktop screens misbehave on ordinary input. A bylaw group whose name contains an apostrophe, such as O'Neil, does not filter the bylaw grid correctly when selected in the tree, and cannot be deleted from the tree. The settings window shows no hosts, or wrong ones, once a file dialog has changed the process working directory. In the person picker, typing "*" or "[" into the user ID box either matches every person or fails, when it should match those characters literally. Each of these should work and should be covered by regression tests.

I am adding three regression tests beside the existing client tests, one for each screen. The bylaw test creates a bylaw with Sy_BylawAddNew under the group "O'Neil" and opens HumanResource_BylawEditFrm. It selects the tree node whose key is "O'Neil" and expects m_bsMain to hold exactly one row. It then runs m_miTreeDel_Click, answers Yes, and expects the node to be gone. The likely cause is that the group name is concatenated into a quoted filter or query string, so the apostrophe ends the literal early. I still need to check both the filter path and the delete path to see where the name goes. The fix is to escape or parameterise the value, not to strip the apostrophe from the name.

For SettingFrm, I set the working directory to the temp path before opening the form, as a file dialog can, and restore it in a finally block. I assert that no messages appear, that m_listHostSet is not empty, and that every row's third column shows the port of the test server's base URL. My guess is that the host list is read from a path relative to the current directory. I need to confirm that and resolve the path against the application's own folder.

For SelPersonFrm, I type into m_edtUserID and watch the default view of m_dtPerson. "ADM" should leave only ADMIN. "*" and "[" should each leave zero rows. That implies the text is put into a DataView LIKE filter without escaping, so "*" acts as a wildcard and a lone "[" is malformed. The usual escape in that syntax is to wrap each special character in brackets. "]" and "%" probably need the same treatment, and the apostrophe needs doubling instead.

Each test closes its message boxes through ClientFixture.CloseMessages so a stray dialog cannot block the run. The tests should pin down the observable outcome on each screen, not how the escaping is done.